The "wait" command reads its seconds argument separately in its paused branch and its frame-stepping branch, repeating the same invariant-culture parse. I want the duration read once and used by both branches, so they cannot drift apart and behaviour is easier to pin in tests.

Today the "wait" case calls float.Parse with InvariantCulture twice. When paused, it sleeps the thread for that many seconds times 1000 and resets frameDue from the clock. Otherwise, it runs Frame() a rounded seconds / FRAME_TIME number of times, stopping early if Engine.quit is set. I will parse once into a local seconds at the top of the case and use it in both branches. A malformed argument throws either way, just before the paused check instead of inside a branch. Nothing else in the command changes.

Because case labels without braces share one switch scope, I need to check that no other case already declares seconds. A test should cover both paths: wait while paused, and wait while running, where the frame count should match the rounded duration. The test should also check what gets printed, which is why the test side gets a way to pick printed lines by prefix.